The quick-sale retail form and several sibling forms carry member declarations that repeat across their partial class files, plus voucher and promotion fields that nothing reads. This probably stops the project from building cleanly and makes it unclear which declaration is the real one. Each member should be declared once, unused ones dropped, and behaviour left unchanged.

In this part of VentaRapidaRetail, the DESCUENTOS PREFERENCIALES block declares private fields for vouchers: vale_pc, nroVales, importe_vale, importe_vale_pc, porc_vale and porc_vale_pc. It also declares stockFinal, importe_promocion and ID, and public properties vale_prom_porc, vale_prom_aplicado and vale_prom_cupon. Another partial file of the same class has an Atributos region that declares vale_prom_id, IdModulo and the other vale_prom_* properties again. In VB, the same member declared in two parts of one partial class is a duplicate declaration, and that is probably the build problem. I keep vale_prom_id, IdModulo and vale_prom_activo here and empty the Atributos region in the other file. I drop vale_prom_porc, vale_prom_aplicado and vale_prom_cupon everywhere, since they appear to be unused. VentaRapidaRetailEC gets the same treatment.

Before I delete anything, I search the whole project for each name, including designer files and other forms that set these public properties. A leftover reference will then fail the build instead of failing quietly. The remaining summary comments in this file no longer sit over the member they describe, so I need to check them. The first test is a clean build. After that, the form should open, and applying a voucher and a promotion should give the same totals as before.